After calling GarbageCollect on a Toolkit, the annotation, bookmark and initial-view managers that were handed out earlier still point at the destroyed native instance. Getting them again should return managers that work on the new instance, so callers can keep building documents after a collect.

Today GarbageCollect destroys the native toolkit and replaces the wrapper, but the cached _AnnotationManager, _BookmarkManager, _InitialViewInfo and _XMPManager fields keep the old wrapper and native pointer. The next Get...Manager call returns that stale cache, which no longer works with the current instance. The clean fix is to dispose and null these fields whenever the native instance goes away. Dispose already disposes the managers, so I'm moving that into a shared DisposeManagers helper that also nulls the fields. I'll call it from both Dispose and GarbageCollect, before the native destroy, because the managers were built from that pointer. After that, GetBookmarkManager builds a fresh manager on the next call and sets native flag 3314 again each time, so its comment needs updating.

The test I'm writing is in the test file. It fetches all three managers, calls GarbageCollect, opens a MEMORY output, adds a square annotation and a root bookmark, and sets PageLayout to single page. It then reads PageLayout back and checks that the output byte stream contains both "InitialView" and "Annot ", which proves the new managers wrote into the new document.